Cube migration maps some settings to the wrong target values. Any aggregation function without an explicit mapping becomes a count, when sum is the expected default for measures. Attributes also get display types the target model doesn't use: hidden, user-hierarchy, hidden member property and parent-child root. They should come out as drillthrough, hierarchy, member property and parent-child hierarchy, so migrated cubes behave as users expect.

The aggregation mapper handles Sum, Min and Max explicitly, and everything else falls to the default, which currently yields MeasureAggregationType.Count. Counting is almost never the intended meaning of an unmapped function, so I am making the fallback Sum. The explicit cases stay as they are. The attribute display type method runs its checks in a fixed order, first match wins, and I keep that order and the comments. Only the returned values change: disabled-and-invisible becomes Drillthrough, an enabled attribute with an annotated hierarchy becomes Hierarchy, invisible becomes MemberProperty, and Usage Parent becomes ParentChildHierarchy. This is simpler than adding a translation step later, because these values feed straight into the settings we produce.

One consequence is that an invisible attribute and the final fallback now both return MemberProperty, so callers can no longer tell them apart from this value. I still need to check whether anything downstream relied on that difference. I also need to look for other uses of the old enum members, Hidden, UserHierarchy, HiddenMemberProperty and ParentChildRoot. Tests should cover each branch, the precedence (a disabled, invisible Parent attribute with a hierarchy still gets Drillthrough), and Sum for an unmapped aggregation function.